The generated interop wrappers call the native error slot "outErrorHandle". It is both the parameter name in every native import and the local variable in every property getter. The "out" prefix suggests the C# out keyword, but the parameter is a raw IntPtr* that the caller takes the address of. The name is also longer than it needs to be. Please rename it to a plain, consistent name across all the generated wrapper classes. The rename must leave behaviour unchanged: the same native entry points, the same call order, the same tracing and the same error checks. The aim is generated code that reads clearly and the same way everywhere.

Today each native import in CoreLocatorInfo, such as CoreRT_LocatorInfo_getName or CoreRT_LocatorInfo_getSpatialReference, takes a thisHandle and an IntPtr* named outErrorHandle. Each getter declares a local IntPtr of the same name and passes its address to the native call. It then hands the value to InteropTrace.Log.EndNativeCall and, after GC.KeepAlive(this), to Interop.CheckError. The name is only a label. The pointer is written by native code, and nothing in the managed code uses C# out semantics. I want the shorter, neutral name errorHandle.

A parameter name in a LibraryImport or DllImport signature never reaches the native side. Marshalling goes by position, and EntryPoint keeps the symbol fixed. So renaming the parameter cannot change how any call binds. The local variable rename is also purely lexical. Every use has to move together: the declaration, the &errorHandle argument, the EndNativeCall argument and the CheckError argument. If I miss one, the code fails to compile rather than silently misbehaving, which is some comfort.

I could hand-edit only this file. But the same pattern appears in the other generated wrappers, including CoreSyncLayerResult, CoreCodedValue and CoreComboBoxFormInput, in both the LibraryImport and DllImport styles. Those use slightly different local names (nativeResult versus returnVal, returnResult versus wrappedReturnResult). The error-handle name, though, is shared everywhere. Changing it in one class would leave the codebase inconsistent, so the rename has to go through every wrapper. The cleanest approach is probably to change the generator template and regenerate, not to edit the files by hand. I still need to check where that template lives and that regeneration does not bring in unrelated churn. I am not renaming the other locals in this pass. Doing so would widen the scope without serving the stated goal.

Edge cases are few, but I want to preserve the existing ordering exactly. The string getters still call Interop.ConvertString before the error check, so a conversion runs even when an error was reported. The handle getters still wrap via CoreArray, CoreDictionary or CoreSpatialReference PrivateCreateFromHandle before CheckError, so a wrapper may be left for the collector if it throws. The bool getters still treat any nonzero sbyte as true. GC.KeepAlive(this) stays before CheckError. The comments describe these behaviours and stay accurate, since none of them mention the variable name. Some other wrappers pass a second argument, true, to CheckError, while CoreLocatorInfo passes only the handle. That difference stays as it is.

Other things to look at: any hand-written partial class that refers to the old name, any reflection or doc comments that mention outErrorHandle, and analyzer rules about naming. A search across the repository for outErrorHandle after regeneration should return nothing in the wrapper sources.

For testing, the build itself is the main guard, since a stale reference breaks compilation. Beyond that, existing tests that exercise these getters should pass unchanged. That includes a case where native code reports an error and CheckError throws, and a case where a valid handle is wrapped. A useful check is that the trace output from BeginNativeCall and EndNativeCall is identical before and after, with the same call names and handles logged. That confirms the rename left runtime behaviour untouched.